The enum names NONE and NULL, which other callers use, get their own values (30 and 33) and carry no description. So they never compare equal to None and show no "不设置" text. Both should mean exactly None, with the same description.

Right now NONE is 30 and NULL is 33, each its own value with no Description. Code that passes NONE or NULL and then checks for None, or that looks up the display text, treats them as unknown. The comment above this block says a name that means an existing value should share it, but these two don't. I'll make them aliases of None rather than adding mapping code in callers, so the enum itself stays the single source of truth. With duplicate values, ToString or Enum.GetName may return any of None, NONE or NULL. That is why I'm also giving each alias the "不设置" description, which is probably what None carries, and noting this in the comment. Then a description lookup gives the same text whichever name comes back.

Other code needs a look. A switch with separate cases for None and NONE or NULL will no longer compile. Any stored 30 or 33 will stop matching a named member. A test should pin down that NONE and NULL equal None and that each resolves to "不设置".